Several view models look up named controls on the page at the top of the navigation stack. They wrap that page in explicit casts to Element, or cast MainPage to NavigableElement, although the types already expose FindByName and Navigation without any cast. The same goes for a redundant int cast on a menu item ID. This noise makes the lookups harder to read and review. The lookups should read plainly, with no cast, while finding the same controls and keeping the same null and error behaviour as today.

Right now every popup lookup, and one search-bar lookup, takes NavigationStack.LastOrDefault() and casts it to Element before calling FindByName with names like "fro_Popup_Verify" and "fro_Popup_NewItem". It then casts the result to SfPopupLayout or SearchBar with as. The top of the stack is already a Page, and a Page is an Element, so the upcast does nothing at compile time or at run time. The same holds for casting MainPage to NavigableElement to reach Navigation, and for tmp_Popup being cast to Element before its own FindByName. The (int) on stc_MenuItemsID.SerialNumber is probably redundant as well, since the ID assignment should compile without it. I still need to check that SerialNumber is really an int constant and not an enum member before I drop that cast.

I plan to remove the casts in place rather than pull the lookup into a shared helper. A helper would be the tidier end state, but it widens the change across several view models. I want this to be a pure cleanup with no change in behaviour. An upcast can never fail, so removing it changes nothing.

Edge cases keep their current form. If the stack is empty, LastOrDefault still gives null and the call still throws. A missing control still yields null, and the code dereferences that later, either caught and logged or escaping from inside the dispatched delegate. I am not fixing those paths here. To test, I will build the project and open the verify, new-item and stock-in popups from the top page.